The light beam misbehaves in two ways. When a beam that was lighting a matching receiver is moved so it hits nothing, the buttons stay switched on, because the last thing hit is remembered. Mirrors that bounce the beam back and forth can also keep the path growing without end and hang the frame. Buttons should switch off whenever the beam ends on nothing, and the bounce path should stop once the line's points are used up.

Right now the raycast do/while keeps going while each hit is a mirror and stops only on a non-mirror hit or on no hit at all. On a miss it sets _end but leaves lastObj pointing at whatever was hit before. checkLastChild also does nothing unless lastObj is non-null. The result is that a miss neither clears the old target nor turns the buttons off, so buttonRef stays on from an earlier match. A fix that only cleared lastObj would still fail, because the null guard would then skip the switch-off path. So I set lastObj to null in the miss branch, and I change checkLastChild to run whenever buttonRef exists, resolving finalChild to null when there is no lastObj. That leads into the existing "any other final hit switches off" handling.

For the bounce loop, listPoint has a fixed length; the comment says it always holds exactly 18 points. I add a second exit condition that stops once listOfIntersect.Count reaches listPoint.Length. That way facing mirrors can't loop forever or grow the list past the line's capacity. When the loop is capped, lastObj still refers to a mirror, which is not a LightPusher, so the buttons switch off. That seems correct. Because the count can now equal the length exactly, the padding check has to become <= so the full-path case is covered. Any else branch after it that handled longer lists probably becomes dead and still needs a look. Tests should check two things: a miss after a matching hit switches the buttons off, and two facing mirrors give a bounded path that fills every point.